The instruments manager screen, like the other manager screens, always enables its menu buttons (add, edit, delete and so on) on initialization and when tabs change. It does this even when the data library never loaded. Users can then click actions that have nothing behind them. The buttons should stay disabled until the data library exists.

Right now Initialize calls EnableDisableMenuButtons(true) unconditionally after ConfigureData. xtcMain_SelectedPageChanged also starts from menuIsEnabled = true, and on the MFC flows tab it sets isMFC = true. So if _InstrumentsDataLibrary is null, probably because ConfigureData could not build it, the menu still looks usable. The simplest consistent fix is to replace each hard-coded true with _InstrumentsDataLibrary != null. That keeps the existing per-tab logic intact. Tabs that force the menu off still do so, and only the "on" cases become conditional. I prefer this over guarding every button click handler, because the state comes from one place and the user sees the actual condition.

Edge cases: the MFC tab sets menuIsEnabled to false but isMFC separately enables blender-style buttons, so that flag needs the same guard. ZALRAREL handling still needs a look. The same pattern has to go into the other managers (grade codes, priority codes, UOMs, defects and others). A test should build the form with a null library and assert that the buttons stay disabled after Initialize and after every tab switch.